When a server has no image SOP class configured, images go out as CT Image Storage. That is the wrong default. Our images are not CT acquisitions, so receivers can reject or misfile them. Unconfigured servers should get Secondary Capture Image Storage instead.

The eSupportedSOPClass enum gives CTImageStorage its own value, 500. The send path in CDicomSend maps Unknown to CTImageStorage whenever Transaction.server.SendTypeImage is unset, so those transactions reach sendDicom as CT. The simplest fix would be to change that fallback to SecondaryCaptureImageStorage. But CTImageStorage is probably also stored in server settings or referenced in other places that I still need to check. Instead, I'm making CTImageStorage an alias of SecondaryCaptureImageStorage (200), in the same style as the existing BasicTextSR and EncapsulatedDocument aliases. The fallback code stays as it is, and only its comment changes to say it sends Secondary Capture.

The edge case is persisted data. Any configuration that stored the number 500 no longer matches a named member, and since this enum defines no other value for 500 it probably needs a migration or a look at how stored settings are parsed. Name-based parsing of "CTImageStorage" now resolves to 200. A test should show that an unset server sends with SecondaryCaptureImageStorage and that CTImageStorage equals SecondaryCaptureImageStorage.